When a new project is created, its Modules and Modules Files items carry no display text. The project browser tree therefore has nothing meaningful to label those two nodes with. Both items should be created with a display name that the tree view can resolve to a proper, localizable label.

Right now the project-creation method sets the platform, descriptor and compiler maps. It then adds a freshly constructed ModulesItem and ModulesFilesItem directly to the project, with no metadata at all. The project browser probably looks for a "display" metadata entry to label each tree node. These two nodes have none, so they show up unlabeled or fall back to something unhelpful. I will keep each item in a local variable and call SetMetadata("display", ...) on it before adding it. The values are resource keys, Applilet_Pads_ProjectBrowser_TreeView_ModulesNode and Applilet_Pads_ProjectBrowser_TreeView_ModulesFilesNode, not literal text, so the label stays localizable.

Setting the metadata here, rather than inside the item constructors, keeps the presentation concern with project setup. Still, the other places that construct these items probably need a look, such as project loading. Those two resource keys must exist in the string resources, and the tree view should actually read "display". A test should create a project and assert that both items carry the expected "display" value.